The planet tests press upgrade buttons such as BuyItem1, BuyItem2, BuyItem7 and BuyTapUpgrade while the upgrade menu is closed. A real player cannot reach those buttons then, because a closed menu is invisible and not interactable. So the tests can pass even when the flow a player actually follows is broken. Press actions should work only on buttons a player could really reach, and each test should open the menu first, as a player would.

The closed upgrade menu is a canvas group with alpha 0 and interactable off, and one test already checks exactly that after CloseUpgradeMenu. Even so, the purchase tests call Play.Press on the buy buttons right after Launch, without opening anything. The helper probably just fires the button's click no matter whether its group can take input, so those purchases go through anyway. Press should instead honour reachability: the button has to be interactable and not blocked, and an unreachable press should fail loudly rather than pass quietly. Other suites are moving from invoking onClick directly to asserting on Host.Press, which points the same way.

With that check in place, every test here that buys from the upgrade list needs Play.Press("UpgradeMenuButton") before its first purchase. That covers the income-item test, the tap-power test, the cost-growth test, the income-per-second test, and the one that closes the menu and then buys BuyItem7. In that last test the reopen has to come after the closed-state assertions, because the close those assertions check is what makes the reopen necessary. I'd rather open the menu in each test than have a shared launch helper open it, because the test that checks the closed state needs the menu to start closed. The tests should then show that presses succeed only through the menu, and that all the existing resource, cost and restore assertions stay the same.